When the Vision component runs for a player (not an NPC bot), the main camera drifts or spins on its own. The aim offsets (OffsetX, OffsetY, OffsetZ) should only change the direction of the vision ray and the debug ray drawn from FromPoint. They should never move the actual camera. The ray should keep the same direction it has today, relative to the camera's current view.

Right now both places in Vision take Camera.main.transform and call Rotate on it three times, once each for OffsetX around Vector3.left, OffsetY around Vector3.up and OffsetZ around Vector3.forward. They then read the forward direction through TransformDirection. The old comment says Transform is a reference type, so these calls turn the real main camera. Because this runs each time the methods are called, the offsets pile up whenever they are non-zero, and the player sees the view creep away. The first method even computes fwd without using it, so its rotations only do harm.

I want to build the rotation as a value instead. Rotate with the default Space.Self post-multiplies, so pov.rotation times the three AngleAxis quaternions, in that same order, gives the same orientation the camera used to end up with. Multiplying that by Vector3.forward matches what TransformDirection returned. The ray direction should therefore be unchanged for the current frame, but the camera is never written to. I could instead save the camera's rotation and restore it afterwards, but that is fragile and still changes the camera mid-method. With all offsets at zero, both the old and new code give the camera's own forward. Other code that may have come to rely on the drift still needs a look. A test should check that Camera.main.transform.rotation is the same before and after calls with non-zero offsets, and that fwd equals look times forward, scaled by Distance.